Several methods in the player code carry throwaway local variables that exist only to be returned on the next line. The same goes for AngleTo, which takes parameters named a and b and then copies them into fromAngle and toAngle before doing any work. This noise makes the small helpers harder to read than the logic warrants. The fix should be a readability cleanup, with every method returning exactly the same values as today. Sibling helpers elsewhere in the project that follow the same pattern should be tidied the same way, so the style stays consistent.

Right now the height calculation stores its ballistic result (height0 plus V0 times t minus G times t squared) in heightCal and then returns it. IsHeroHigher, IsHeroClose and EvaluateFireForDifficulty each put a comparison into a local called fire and return it. AngleTo starts a result at 0, copies a and b into fromAngle and toAngle, and computes (toAngle - fromAngle + 180) % 360. When that value comes out negative, it adds 360. It then assigns difference minus 180 to result and returns that. None of these temporaries does anything, and the fire name even suggests a meaning the expressions don't carry.

I'll return the expressions directly. For AngleTo, I'll rename the parameters to fromAngle and toAngle rather than keep the aliases. That is the cleaner option, and it keeps the body unchanged. The explanatory comment should now refer to fromAngle and toAngle instead of a and b. The worked example from 350 to 10 still gives +20. Renaming the parameters only matters to callers that use named arguments, and I should check whether any exist. In IsHeroClose I'll keep the distance local, because it gives the subtraction a useful name. The unused int t parameters stay as they are, since they probably match a delegate signature.

The same pattern shows up elsewhere, and I'll fix those spots too. MathUtils.SignedAngleTo has a signedAngle temporary, and GetXDelta has an x. Another player's GetPlayerHeight keeps y only as a copy of height0. The segment factory builds s and returns it. The tower trimming code keeps inxLastSegment as a copy of idxToDelete. Behaviour has to stay identical, so any tests should check that the angle function gives +20 from 350 to 10 and −20 from 10 to 350. At the boundary, an exact 180° difference should give −180. The height formula and the IsHeroClose threshold of 60 should also give the same results as before.